The filter callbacks on our list pages are all called FilterContacts, but they filter parcels, tickets, drivers and road sheets, not contacts. Several locals also carry misleading names. The code should be renamed to describe what it actually filters, without changing any behaviour.

In this parcel-adding page, the search handler checks that listData.DataSource is bound, assigns FilterContacts as the filter and calls RefreshFilter. FilterContacts returns true when entryComanda.Text is null, and otherwise matches the search text against several fields. County and town are read as empty when they are null. The name "contacts" probably comes from sample code and misleads anyone reading it. The same callback name shows up on the passenger, driver and road-sheet pages, so I rename all of them to one consistent Romanian name, FiltreazaLista. That keeps a single convention across the project instead of inventing a different name for each page.

This is a pure rename. Only the method declaration and the single assignment to DataSource.Filter refer to it here, so both must change together or the build breaks. Any XAML or other file that references FilterContacts still needs a check. The matching logic, including the null handling, stays as it is. An existing search test on any of these lists should pass unchanged. It should confirm that a null search text shows every item and that matching ignores case.